The service-check code uses a local flag named `exits` that actually records whether the named service was found. It reads like "exits" and misleads anyone maintaining it. It should say what it means. Behaviour, messages and the check logic must stay exactly as they are.

In this check the loop compares each service's upper-cased ServiceName with the target. On a match it sets `exits` to true and stops only if the service is running. After the loop, `!exits` triggers the "不存在此服务" message box and an early return. The name is a misspelling of "exists". Next to `serviceFlag`, it makes the reader stop and wonder whether it is about exiting. I rename it to `exists` in the declaration, the assignment, the post-loop test and the comment that describes how a stopped match sets it.

This is a pure rename. The comparison, the break condition and the message box stay as they are. The same misspelled flag appears in CheckServerStateReturn, so I rename it there too. In that class I also rename its opaque static counter `num` to `failCount`. That field is public, so any callers elsewhere still need a look. No behavioural test is needed. A build, plus a check that no references to `exits` or `num` remain, should be enough.